Reading the feed address property of this user control changes the stored value. Each read URL-decodes it again and saves the result, so an address with encoded characters keeps being decoded and drifts between reads. Every read should return the same address.

The getter returns empty when _feedURL is null or empty. Otherwise it runs Server.UrlDecode on _feedURL, prefixes "http://" when there is no http or https scheme, and then uses Uri.TryCreate. The fault is that the decoded and prefixed value is assigned back to _feedURL. A value like one holding %2525 loses one level of encoding on each access. A literal percent that comes out of decoding can also be read as an escape the next time. So the result depends on how many times the property has been read. The clean fix is to keep a local feedURL for the decode, the prefix and the parse, and leave _feedURL untouched. Decoding once in the setter would also work, but it changes what gets stored, and other code that reads the field directly probably expects the raw form. That still needs a look.

The rest stays as it is: the empty checks, the scheme prefix, and returning feedUri.ToString() or empty on parse failure. The other files in this change still need checking for code that relied on the field being normalized by a read. A test should set a value holding a doubly encoded sequence, read the property twice and assert both results match. It should also assert that a scheme-less host gets http:// without the field changing.